The WinForms chart code is cluttered with casts that add nothing, such as converting `Ambient` to `IAmbientDisplay`, boxing `BackColor` to object, or casting literals to `short` or `AxisStyles`. They make property getters and command handlers harder to read and maintain. Behaviour must stay the same.

In this file the `BackColor` getter calls `backColor.Get(Ambient as IAmbientDisplay)`. `IUIObject.GetValue` returns `(object) BackColor : null`. Other files do the same kind of thing: `((IAmbientDisplay)Ambient).GetElementColor`, `(IScrollBarContainer)this`, `(short)90` and `(AxisStyles)0`. I plan to drop these casts and pass `Ambient` straight through. That only compiles if the static type of `Ambient` (and of `ambient` in the text-colour class) already converts to `IAmbientDisplay`, and I still need to confirm that against its declaration. Once that holds, the old `as` never gave null except when `Ambient` itself was null, so passing it directly keeps the same value in every case.

The `GetValue` conditional is the subtle case. With `(object)` gone, `BackColor : null` mixes a `Color` struct with `null`. It now depends on the compiler typing the conditional from the `object` return type, so I need to check the project's language version. A test should check that `GetValue(UIValue.BackColor)` still returns the boxed colour, that other keys return null, and that the ambient-backed colours are unchanged.